In the machine-handling code, a few local variables have misleading names. In the launch-leg replanning and in the fall path construction, the array and list of segment end times, derived from flight-plan taus, are called "taper", which suggests a width or easing factor rather than times. In the launch-direction setup, the index of the final path segment is called "segments", which reads like a count. Please rename these locals so each name says what it holds. Behaviour must not change. This is purely a readability cleanup so the path-building logic is easier to follow and review.

In the launch-leg replanning, the code builds a float array from the taus the flight plan produces. Each entry is tau plus 0.5, and the array is handed to ReplaceSegmentsFrom together with the keyframes. In the fall construction, a list is built from tau minus 0.5. It gets a 1 appended either when there is a continuation or when the last entry is below 1, and it goes into the Utility.Path constructor. In both places the value is a series of segment end times within the tick. Yet the local is called "taper", which suggests a shape or scaling factor and makes a reader wonder whether some easing is applied. Calling it "times" matches its role as the times parameter these path calls take.

In the launch-direction setter, the local "segments" holds GetSegments().Count - 1. That is the index of the final segment, not a number of segments. It is used to overwrite that segment's EndPoint and to set its vertical animation. "lastSegment" states this directly. The launch-leg replanning already uses "leg" for the same kind of index, with a comment saying only the last segment is replaced. I could reuse "leg" here for symmetry, but in this setter nothing frames the segment as a leg, so "lastSegment" reads more clearly.

I am not changing anything else. The tau offsets stay as they are, and so do the conditional append to 1, the loops over taus.Count, and the SetSegmentArc calls, which still take the raw taus rather than the shifted times. That difference is exactly why the separate name helps. "times" and "taus" now sit side by side, and it becomes visible that one set is shifted by half a tick and the other is not. Each rename is local to its method. Every use inside the method has to change together, including the index accesses, the Add calls, and the ToArray conversion. I need to check that no "times" or "lastSegment" is already declared in those scopes, since C# would reject the shadowing.

Edge cases are unaffected because only identifiers change. The branch that pads with a held keyframe when the last time is below 1 stays as it is, and so does the continuation branch that ends on the landing machine's last segment EndPoint. The half-offset EndPoint computed from GetLaunchOffset is also unchanged.

For tests, no new behaviour needs pinning down. Existing coverage of launch and fall paths should pass as is. If I add anything, it would check that a fall path without a continuation ends at time 1 with a repeated final keyframe. It would also check that the launch setter modifies the final segment's EndPoint and vertical animation, not an earlier one. Those checks guard the very semantics the new names describe.